For the first two character classes, the random name generator never produces names that end in the first suffix list (such as 悟空 or 仙). Every suffix list should be able to appear, so that proposed names show the full intended variety for those classes.

In the name builder, case 1 sets `ran = UnityEngine.Random.Range(1, 4) + 1` and case 2 sets `ran = UnityEngine.Random.Range(1, 3) + 1`. Unity's integer `Range` excludes its upper bound. So case 1 yields only 2 to 4 and case 2 yields only 2 to 3. The value 1, which probably selects the first suffix list, can never come out. The lower bound should be 0, so the ranges become 1 to 4 and 1 to 3.

The `while (ran > 4)` and `while (ran > 3)` fallback loops cannot trigger after this either. I'll leave them alone rather than restructure anything. I still need to check the other cases for the same off-by-one. For the test, I'll draw a few thousand `PlayerNameLuaTable.Inst.RandomName` values. I'll assert that names starting with 逍遥 or 快乐 (probably one class's prefixes) and names starting with 无敌 (probably the other's) each sometimes end in 悟空 or 仙. With 3000 samples, a false failure is very unlikely.